The `SefazResult` that the SEFAZ service returns has field names that do not say what they hold. `XmlEnvio` carries the SOAP response from SEFAZ, not the XML that was sent. `MensagemSistema` carries the rejection reason. `CodigoSefaz` and `Chave` use different words from the fiscal models, which speak of access key, status code and rejection reason. Anyone writing a SEFAZ reply onto a note has to guess which field goes where. The result's fields should use the same vocabulary as the fiscal models, and every value should keep its current meaning.

Every exit path of `SefazService` builds a `SefazResult` with named arguments. These paths are the XSD validation failure, the catch blocks for transmission, cancellation, consultation and status, and the success and rejection branches after parsing the authorization reply. The names they use are `Sucesso`, `Protocolo`, `Chave`, `XmlEnvio`, `Mensagem`, `CodigoSefaz` and `MensagemSistema`, plus an optional `XmlAutorizado` at the end. On authorization, `XmlEnvio` receives `soapResp` and `XmlAutorizado` receives `respostaSefaz`. On rejection, `MensagemSistema` repeats `xMot`, so it really holds the rejection reason.

The trouble is vocabulary, not behaviour. `XmlEnvio` suggests the outgoing document, but it holds what came back. The trailing `XmlAutorizado` holds the raw SEFAZ answer on both success and rejection, so on a rejection it is not an authorized XML at all. The fiscal models use `ChaveAcesso`, `Protocolo` and `MotivoRejeicao`, and `NotaFiscal` has `_motivoRejeicao`, `_retornoSefaz` and `_codigoRetorno`. Code that copies a result onto a note therefore has to translate between two naming schemes.

I am renaming the record's parameters: `Chave` becomes `ChaveAcesso`, `XmlEnvio` becomes `XmlAutorizado`, `CodigoSefaz` becomes `CodigoStatus`, `MensagemSistema` becomes `MotivoRejeicao`, and the optional trailing parameter becomes `RespostaRaw`. I considered keeping the old parameters and adding alias properties with the new names. That would leave two names for each value and keep the confusion alive, so I am not doing it. Because the service already passes everything by name, the compiler will flag every call site that uses an old name. With positional arguments, a reordering could slip through silently.

The delicate part is that `XmlAutorizado` exists now and will also exist afterwards, but in a different slot. Today it is the optional last parameter. Afterwards it is the fourth parameter, where `XmlEnvio` sits now. A caller that passes `XmlAutorizado:` by name would still compile, but its value would land in a different field. So I have to keep each value where it is: `soapResp` and the `string.Empty` placeholders move under the new `XmlAutorizado`, and `respostaSefaz` moves under `RespostaRaw`. On the rejection path, `MotivoRejeicao` still gets `xMot` and `Mensagem` still gets `xMot`. In the catch blocks, `CodigoStatus` stays `"999"` and the XSD branch keeps `"XSD"`. Whether `soapResp` truly is the authorized document or a full envelope is something I will not change here. This rename only relabels the slots.

Outside this file, the `SefazResult` declaration itself has to change, probably in the interface or models folder. Consumers that read `.Chave`, `.XmlEnvio`, `.CodigoSefaz`, `.MensagemSistema` or `.XmlAutorizado` also need a look. They probably include view models or services that persist the result onto `NotaFiscal`. The reads of `.XmlAutorizado` are the risky ones, because they will keep compiling while pointing at a different value. I need to search for each of them and decide whether it wants the new `XmlAutorizado` or `RespostaRaw`.

Tests should pin down the mapping rather than the names. On an authorization, `XmlAutorizado` should equal the SOAP response and `RespostaRaw` should equal the parsed SEFAZ reply. On a rejection, `MotivoRejeicao` and `Mensagem` should both carry `xMot`, `CodigoStatus` should carry `cStat`, and `RespostaRaw` should still be set. On a communication failure, `CodigoStatus` should be `"999"` and `ChaveAcesso` should echo the note's key or an empty string. On an XSD failure, `CodigoStatus` should be `"XSD"` and `MotivoRejeicao` should mention the error count.